Building a query whose filter contains a null value currently crashes with a NullReferenceException while parameters are being bound. Null values in filter criteria should be accepted without failing, so that callers can pass them through the data layer.

When the parameters are bound, the loop takes each inner KeyValuePair<string, object> kpti and calls kpti.Value.Equals against CommonQueries.NullCheck and CommonQueries.NotNullCheck. Those markers are written into the SQL text, so no SQLiteParameter is created for them. Every other value is bound as "@" followed by kpti.Key. The trouble is that the Equals call is made on the value itself, so a plain null throws before either comparison can run.

The smallest fix is to test kpti.Value for null first and put that test ahead of the Equals calls, so short-circuiting skips them. This handles null the same way as the markers: no parameter is added. I could use the static object.Equals instead, but that would bind a null parameter. That only works if the SQL text for that key contains an "@" placeholder, and I still need to check how the clause builder writes a raw null. A test should cover three cases: a null value no longer throws, a null value adds no parameter, and normal values and the NullCheck/NotNullCheck markers behave as they do now.